The explanatory comment on the LittleCompany audio compatibility fix is written in English, while the project's other fix comments are moving to French. It should be translated into French, keeping the same explanation, so the codebase reads consistently for its maintainers.

The comment above LittleCompanyAudioFix explains the problem it works around. LittleCompany's MoreCompany audio compatibility keeps the voice mixer groups it found. Those groups are destroyed along with their asset bundle after a round trip to a moon. When a player then arrives, the voice pitch update reads a destroyed group and fails every time. The fix removes destroyed groups before each update. The LittleCompanyLogFix comment is being translated into French at the same time, so this one should match it. Only the comment text changes. The Collections field and the logic stay as they are, so nothing needs a new test.

I want to keep the meaning exact: the destroyed bundle, the moon round trip, the player arriving, the pitch update that fails on every call, and the cleanup before each update. I am considering writing "sa liste" instead of "static collections". Collections is a List<FieldInfo>, so there is probably more than one target collection. I should check that the singular still describes it fairly. I will use the same style and wording as the sibling comment.